OrganizationService has some needless clutter. One spot declares a `result` flag set to false and then overwrites it right away. Another calls `.ToString()` on the user id inside an interpolated cache key. These should be cleaned up without changing behaviour, so the service reads more simply, like the other services being tidied alongside it.

In the add path, `result` is declared as false and then overwritten by the `_repository.InsertAsync` call before anything reads it. The initial value is dead. Declaring the variable directly from the awaited insert gives the same bool to the `if (result)` check that calls `RemoveOptionsCache(org.TenantId)`. In the data-scope method, the cache key `sys_role_maxDataScope:{...}` calls `_userManager.UserId.ToString()` inside string interpolation, which already formats the value.

The key text has to stay identical, or the maximum data scope cached for seven days would be written and looked up under a different key. If UserId is a numeric id, as it probably is, interpolation formats it with the current culture exactly as the parameterless ToString does. I'd still confirm its type and that any reader of this key builds it the same way. No test needs to change. An existing test on add returning true, or on this cache entry, should keep passing.